The warp-wait fields (efe_wait_worp_x, efe_wait_worp_y, efe_wait_worp_muki) and the image_ptn array on the app state are being narrowed to smaller integer types. The game system still writes plain ints into them, which no longer compiles. These writes need to follow the narrower types without changing game behaviour.

When efe_wait_pha is 1, the warp routine defers the warp. It stores chipx, chipy and muki in the app's efe_wait_worp_* fields, casting each to int, and returns. Otherwise it calls gctrl_chara_worp. In another place, a loop fills app.image_ptn[i] for i from 1 up to num with int casts of chr_ptn_idx_tbl[i][0], and then overwrites image_ptn[1] with KEY_DIR_ANA_ALL3. With the fields probably becoming short and sbyte, C# rejects the implicit int-to-short and int-to-sbyte narrowing, so every int-cast write site needs an explicit cast to the new type.

I'll cast coordinates and pattern indices to short, and the direction to sbyte, so each cast matches its field exactly. Widening the fields back to int is not the goal. Out-of-range values would now truncate silently. That is acceptable only if map chip coordinates, pattern indices and the small direction values really fit, so I should confirm their ranges. The KEY_DIR_ANA_ALL3 assignment compiles only if it is a constant whose value fits in short, which still needs a look. A test should check that a deferred warp stores the same x, y and direction as before, and that image_ptn holds the same table values.